The mobile/device media operations (upload device media, query mobile media files, delete the mobile media temp directory) still return result types from the Robot namespace. Across the media service, its interface, its implementation and the WCF contract, these results should use the CityServer.Lawer result types, so that the media service no longer relies on Robot for its result shapes.

Today _UpLoadDeviceMediaFile, _QueryMobileMediaFile and _DeleteMobileMediaTempDir in this media class return Robot.ResultWithoutData and Robot.ResultData<string>. They simply pass on whatever InstanceMedia(mapServerName) returns. The media interface declares the same Robot types, and so do the public wrappers and the WCF contract with its WebInvoke/WebGet operations. That ties the whole chain to Robot. I want the CityServer.Lawer equivalents instead. Because every layer only forwards the value, changing the return types in one place breaks compilation. So I change the signatures everywhere at once: here, in the interface, in the wrappers, and in the [OperationContract] declarations.

The implementations behind InstanceMedia also need a look. They build these result objects, so they must construct the Lawer types. In ServiceManage, adding a using for CityServer.Lawer makes the bare name Geometry ambiguous. I fully qualify it as Peldavia.MapGISCitySvr.Lawer.Base.Geometry. A test should call each of the three endpoints and check that the JSON result keeps the same fields clients already read.